When the import assigns a room profile, each reason carries its own localized text, but there is no short single-line way to show all the reasons of one assignment together, for example in a list column or a log line. I want one string per assignment that joins the reasons' texts. It should be empty when there are no reasons and should never fail on missing data.

The helper class in this file has a lenient formatting routine. It formats a pattern with the current culture and falls back to the raw pattern on a FormatException. Each Raumprofilgrund record already resolves its own Text through Raumprofilzuordnung.Ressource under the RNP_IMP_BEGR_ prefix and falls back to its Art. So the per-reason wording is solved, and what is missing is the combination. I add Begruendungstext here, next to the other text helpers, rather than a ToString on the record. The record describes one reason, while the join is a presentation choice over a whole set of them.

For the edge cases, a null sequence gives an empty string and null entries are skipped, so the output has no stray separators. An empty sequence also gives an empty string. Callers that display reasons probably still need a look so they use this. A test should pin down the "; " separator, the order of the reasons, the empty result for both null and empty input, skipped null entries, and the Art fallback when no resource text exists.